When a player already holds a seat in a running contest, for example from an earlier late registration that shows as the first card in the contest list, and then a different contest they signed up for starts, the client handles the switch badly. It can ask "是否切换到比赛？" more than once, or take the player to the wrong table. The player should be asked exactly once and land at the table of the contest that just started.

The existing test `StartingContestMovesThePlayerToItsTable` only covers a player who is in no other contest. In that case any "find my contest" lookup on the client gives the right answer by luck. My guess is that the start notification is matched to a contest by scanning the list or the player's entries and taking the first seated one, and not by the contest that actually started. That guess still needs checking in the client code. With a second running contest at the head of the list, such a scan picks the late-registration contest. A stale prompt or a second prompt for the other contest could then stack another "是否切换到比赛？" dialog on top. The fix belongs on the client. It should key the prompt and the table move off the contest id in the start event, and it should not prompt again for a contest that was already offered.

For the test, I give `AtStartedContest` an optional `setUp` callback and pass it through to `ContestList`. That lets a scenario prepare server state for the player before the list loads. Here it adds "先报名赛" with a start one day back and 30 late-registration minutes, puts in a popped entry for the player, and starts it. After the prompt first appears, the helper pumps one more frame and checks that the prompt text occurs exactly once in the UI. It then clicks yes and expects `scene_table` with the table name "三人快赛". The existing assertions on the seat label and on the `TableData.ID` matching `c.EntryOf(me).Table.Id` pin down that the player reached the correct table.